The J42 guided-tutorial test does not exercise the tutorial that players actually get. It feeds the tutorial manager a small hand-written step table, starts the tutorial by calling code directly, and pretends the player has eaten items by posting bus messages. It can pass even if the shipped tutorial is broken or its steps cannot be reached from the UI. The test should instead start the tutorial the way a player does and walk the bundled steps to the end. That includes checking that only a real drag of the carrot into the mouth, not a tap, finishes the tutorial.

Today the J42 test calls Program.Boot and pushes a custom CSV into TutorialManager.Instance.config through SetConfig. That CSV has an AddItem step, a wait on OnConsumeItemDoAction, and a ChangeScreen to SettingsScreen. The test then calls StartTutorial directly. It fakes consumption by sending OnConsumeItemDoAction messages from a throwaway "Ear" object and listens for OnTutorialFinished through a MessageProbe component. So it proves the step engine can run a sequence, but not that the bundled tutorial works. It never touches a button, the feeding screen, or the drag-to-mouth interaction the tutorial relies on.

I want the test to go in through the front door. It boots to the debug screen with BootToDebugScreen and taps "StartTutorial". It records OnTutorialFinished with the existing Record helper instead of a bespoke listener. As I read the bundled steps, they go to the pet's screen, make the pet hungry, show the feeding text, open the feeding screen, and hand over a carrot. The test waits with RunUntil (up to 300 frames) until ScreenManager.CurrentScreen is FeedingScreen and IsTransitioningScreen is false, because reading UI mid-transition would be flaky. There it asserts the tutorial is still playing and that the InfoOverlay label reads TUTORIAL_FEED_PETER. That pins the localisation key the tutorial shows at that step.

The key behaviour to pin is that a tap does not count. The first button from FeedingScreen.itemList.GetAllGameItemButtons gets OnClick, ten frames pass, and the finished list must still be empty. Then I simulate a real drag. I set up a UICamera.MouseOrTouch as currentTouch with pressed and dragged pointing at the carrot, and send OnPress, OnDragStart, OnDrag with an upward offset, and OnDragEnd. Afterwards I clear currentTouch so later tests don't inherit a stale touch. The upward Vector2 of 200 is meant to carry the item into the mouth. Whether that distance reliably reaches the mouth's drop area still needs checking against the drag handling. OnDrag and OnDragEnd go to touch.dragged rather than the carrot directly, since the item button may swap what is being dragged.

After the drop, the test waits until exactly one OnTutorialFinished has arrived. Then it checks that IsPlayingTutorial is false and that EngineHost.Exceptions is empty. I'm dropping the old SettingsScreen assertion because that ChangeScreen step only existed in the synthetic CSV.

With the custom config gone, the TutorialSteps constant and the MessageProbe class have no remaining users in this file, so both go. I should confirm nothing elsewhere in the tests references MessageProbe. The Action using may then be unused, which is harmless. The test should still check that the real path from tap-to-start through drag-to-feed ends the tutorial without errors.